Reading an optimizer error's tooltip currently takes an explicit cast of each error entry to IErrorWarningInfo<OptimizationSetErrorType>, repeated in several data-model classes. That is noisy, and it fails at runtime if an entry does not implement the interface. The tooltip should be readable straight off the error object.

In the variable status handler, the OptimizerParserError branch sets VariableStatus to Error and the OptimizerStaleError branch sets Warning. Both fill ErrorMessage by casting errorInfo to IErrorWarningInfo<OptimizationSetErrorType> and reading Tooltip. The optimization set model does the same in its objective-function, variables-domain and final ErrorMessage assignments. Its own comment says the cast requires each entry to implement IErrorWarningInfo. The cast exists only because the error type does not expose Tooltip itself.

So I want the error type to carry Tooltip directly, probably on its class or interface, which also needs a look. Then every call site reads error.Tooltip or errorInfo.Tooltip. That is better than keeping the cast, or adding an "as" check that quietly gives null. If Tooltip is an explicit interface implementation today, it has to become a public member. The comment about the cast requirement also needs updating. A test should check that ErrorMessage gets the tooltip for both parser and stale errors, and that the VariableStatus values stay unchanged.